In the web request timeout popup, the callback for the "YES" button sits in a variable named as if it belonged to the "No" button. The wrong name misleads anyone reading or extending the popup handling, so it should say what it holds. Behaviour must stay the same.

When m_fDelayTime goes above 20, the timeout branch opens a UIPopupBasic. It builds a T_POPUP_CALLBACK labelled "YES" that is wired to SCDEFINE.GetApplicationUpdateEvent. It passes that callback as the first callback to InitPopupBasic with CONFIRM_TYPE, "WEB ERROR" and "Time Out", and passes null for the second. The callback is stored in a local called cbtNo. Nothing breaks at runtime, but the name says the opposite of its label and its place in the call. Someone adding a real "No" button, or tracing which handler fires, could easily get it backwards.

I'll rename the local to cbtYes and use it in the InitPopupBasic call. The label, handler, popup type, texts and the null second callback stay exactly as they are, and so do the SetLoading(false) call and the dropping of pending entries after it. The variable is local, so nothing else needs to change. There is no behaviour to test; it only needs to compile.